How long a notification stays on screen is typed as a bare number at every call to NotificationManager.Instance.SendNotification across the user controls and record forms. Info and error messages use 10 and alerts use 5, but only by habit. Changing how long one kind of message stays up means finding and editing dozens of calls in many files, and a new call can easily get a different number. I want each notification type (info, alert, error) to have one shared display duration that every caller uses. The durations should stay as they are today.

Today every notification in this settings control, and in the records manager and the create and edit record forms, passes its display time as a literal third argument to SendNotification. Info messages pass 10: saved backup, logged in, logged out, password set, export written. Errors also pass 10: settings not saved, backup failed, export failed. Alerts pass 5: wrong password, log in before setting a password. The last two arguments, 23 and 4, repeat at each call too, but I'm leaving those alone for now.

The problem is that nothing ties these numbers to the message type. The value 10 for an error and 10 for an info message are the same only because someone typed the same digit. To make alerts linger longer, I'd have to grep for ", 5, 23, 4" and hope every match is an alert and every alert matches. That is fragile across several files.

The NotificationManager is the obvious place for a fix. SendNotification could take no duration and look it up from the type. But that changes its signature, and every other caller in the project, including files I'm not touching here, would have to change in the same step. It also mixes a presentation policy into the manager. A lighter step is to keep the signature and define one named duration per type where the app's shared settings already live. NORLEFENEnvironment is already the singleton these controls reach for, so I'll add INFO_NOTIFICATION_SHOWTIME, ALERT_NOTIFICATION_SHOWTIME and ERROR_NOTIFICATION_SHOWTIME there as constants. I'll make them const, not instance fields, so callers reference NORLEFENEnvironment.X directly without going through Instance. Making them const also keeps them usable if the manager's parameter is ever given a default.

The values have to match current behaviour: info 10, error 10, alert 5. Each call site needs the constant that matches the NotificationType already in that same call, not the number it currently has, though today those agree. The branching calls need care. In Report, the "-" path is an error and the non-empty path is info. In the login handler, success is info and failure is an alert. In the records manager's find routine, the FormatException catch is an alert, the not-found branch is an error and the found branch is info. The create form has a numeric-id alert and a duplicate-id alert next to info messages, and I have to keep those straight.

Beyond this control, the records manager, the new-record form and the edit-record form all need the same substitution. Other calls probably exist elsewhere, and I still need to search the whole project for the 23, 4 pattern so none keep a literal. A leftover literal would not break anything. It would just quietly escape future tuning.

There is little here to unit test, since this is a behaviour-preserving refactor. A test could assert the three constants equal 10, 5 and 10, so that a later edit is a deliberate choice. A source-level check that no SendNotification call passes a numeric literal as its third argument would also catch regressions. By hand, triggering a wrong password should still show for the shorter alert time, and a successful backup for the longer info time.